The ten-frame addition lesson has no automated coverage. We need a test showing that each frame displays exactly as many counters as its addend, and that picking the bee for the sum advances progress. Without it, a broken frame could give learners a wrong counting puzzle unnoticed.

The lesson manager AASFTenFrameAdditionManager keeps its frames in m_rectList and its addends in m_Num, where the first row probably holds the current question. Each child cell of a frame has an "enter1" object, and that object is active when the cell shows a counter. Nothing in this test class checks that these agree with each other, so a frame could show the wrong number of counters and the answer bee would no longer match what the learner sees. I plan to follow the other tests here: open a Session, log in, open the lesson, and read the private fields with Field.

For each frame I count the cells whose enter1 is activeInHierarchy. I use activeInHierarchy, not activeSelf, because a hidden parent must count as not shown. I assert that each count equals m_Num[0][i]. I add up the counts rather than the array values, so the answer I click comes from what is on screen. Then I click "Parent/<sum>" and wait. The test should pin down three things: progress reads "14" afterwards, Life1 is still active, and no exceptions were thrown.